The company creation screen can only create a new company. It has no way to pick an existing company and change its details, and it has no state field at all, so a company's state can only be set outside the screen. Users need to find a company on that screen, see its current details including its state, change the state (or other fields), and save. If the edited company is the working company, the session should pick up the new state at once, without restarting, so later work uses the right state.

Today frmCompanyCreation builds a fresh BOConfigCompany inside btnSave_Click every time, fills it from the text boxes, sets LicExpiryDate to an empty string, saves it, and then reads the company details so the new company becomes the working one. Nothing ever loads an existing company into the form, and nothing captures a state, so the saved record never gets the state the user wants. The lack of edit support comes from that local object: every save is a brand-new record.

The approach is to keep the business object at form level. When a company is picked from a find list, FindDetails fills it, and the form's fields and a state combo are populated from it. Saving then reuses that object, so its edit mode carries through to SaveDetails and an update takes place instead of an insert. A new company must still get an empty LicExpiryDate. An edited one must keep whatever it already has, so that assignment only applies outside edit mode. Both combos are bound to lists from BLConfigCompany and BLMstrStateCode. The state combo's SelectedValue is set with a byte cast. The reason is that state numbers are tinyint, and under Mono a combo matches values by type, so an int would silently select nothing. If FindDetails returns null or a record that is not in edit mode, I reset to a new object and leave the fields alone.

The designer file needs a find combo and a state combo with labels, and the existing controls move down to make room. The save path also has to re-read the working company's details after an edit, so that BOGlobal reflects the change. That part of the handler is what makes the state change take effect right away.

The test should cover the whole path through the real form. It seeds two states, saves a company in one state, and makes it the working company. It then shows the screen, selects the company, and checks that the state combo displays the saved state as "Tamil Nadu - 33". Next it picks "Kerala - 32" and invokes the save handler. Afterwards both the stored StateNumber and BOGlobal.StateNumber must be 32. The handlers are private, so the test reaches them through reflection, and a timer closes any modal message box the save raises. Finally the test deletes the company it created, because another test expects exactly one company.